The reader/writer lock calls in the cached InnovatorConfig lookup pass a bare -1 as their timeout. A reader has to know that -1 means "wait forever". The intent should be readable at a glance, with no change in behaviour.

Right now the config accessor takes Readerlock with AcquireReaderLock(-1) before checking HttpRuntime.Cache for cachedInstanceKey. When it misses, it builds a fresh instance outside the lock and then calls AcquireWriterLock(-1) before adding it to the cache. In the ReaderWriterLock API, -1 means an unbounded wait, but a literal hides that. The framework already names the same value Timeout.Infinite, so I'll use that in both calls. It is -1, so nothing changes at runtime.

I'm not introducing real timeouts here. A finite wait would mean handling ApplicationException and deciding what to return to the caller, and that is a behaviour change nobody asked for. The file needs System.Threading imported for Timeout. It probably already has it, since ReaderWriterLock lives in that namespace, but I'll check. No new test is needed beyond confirming the build and that the existing caching behaviour is unchanged.